The bottling form (frmAbfüllung) misbehaves when the binding sources are still empty or have no valid position. This happens, for example, under Mono, where PositionChanged already fires while the form is being built. The handlers should quietly do nothing until there is a real record.

The remaining batch quantity is also wrong on a German system whenever the bottled sum has decimals.

The year-based summary export should produce the same result as before, for "Alle" and for a single year, without assembling the SQL text by hand. Behaviour should match across .NET and Mono.

Most handlers in this form guard themselves with a check that `Current` is Nothing. Examples are the ones on BSArtikel_Fertigprodukt, BindingSourceAbfüllung, BindingSourceSchleuderCharge and BindingSourceArtikel. The comment above BindingSourceAbfüllung_PositionChanged already notes that under Mono the event fires inside InitializeComponent, before any record exists. Probably `Current` is not a dependable signal there: it may not be Nothing, or it may throw, when the list is empty or the position is unusable. I would rather ask the binding source something that does not depend on how `Current` is implemented.

For the plain guards in Abfüllung_rechnen, txtArtikelFertigprodukt_TextChanged, Abfüllung_speichern and Abfüllung_löschen, I check `Count = 0` instead. These run on user actions, when the position is normally valid if there are rows, so an empty list is the case that matters. The position-change handler is different, because it fires in exactly the half-initialised state. There I check that `Position` is at least 0 and below `Count`. I also move the NEU test first and join the two tests with OrElse, so nothing touches the binding source in new-entry mode. Other forms such as frmAuftrag and frmArtikel get the same treatment, so the pattern stays uniform across the project.

Charge_Rest has a separate, real bug. The SUM of Kg comes back as an Object and is turned into a number with `Val(Abgefuellt.ToString)`. On a German locale, ToString writes a comma decimal separator, and Val stops at the comma. So 12,5 kg already bottled counts as 12, and the remaining quantity and the "abgefüllt" checkbox come out wrong. When nothing has been bottled yet, the SUM is DBNull. The old code only got 0 by accident, because an empty string passes through Val. I will test explicitly for DBNull and otherwise use CDbl, which respects the culture. The other Val calls there already swap comma for point first, so they are fine.

In the export, the summary query is built by concatenation. The WHERE clause is either left out for "Alle" or gets `Val(Label1.Text)` spliced in. I want a fixed statement that goes through Tabelle's parameter mechanism like the other queries in the form. I will write the condition as `Jahr=? OR ?='Alle'` and pass the numeric year and the raw label text. For "Alle", Val returns 0, so the first part matches nothing while the second matches every row. For a year, the second part is false and the filter behaves as before. The GROUP BY and ORDER BY stay as they are.

One edge case remains: `Count > 0` while the position is still -1 in the non-event guards. `Current` would then still be problematic. I accept this because those paths run after the user has selected something. The position-range form is reserved for the event handlers where that state actually occurs. Abfüllung_löschen still reads `Current` into a DataRowView after the guard, which is fine once rows exist.

Tests should cover the following. First, opening the form with empty tables, and under Mono, should raise no exception from the PositionChanged and TextChanged handlers. Second, on a de-DE culture, a charge with fractional bottled kilograms should show the exact remainder, and a charge with no bottlings should show the full centrifuge quantity. Third, the summary export should return all years for "Alle" and only the matching rows for a specific year. Fourth, saving with a missing selection should still show the hint message rather than fail.